Today the program's entry point does nothing: whatever the arguments, it sets up visual styles and exits with 0. The scheduled collection run, the configuration dialog and mistyped arguments all end the same way, and the shared task and settings code has nowhere central to get the current task, the edition or the trace level. The start should tell the scheduled task's command line apart from a plain start. A plain start should open on the stored task, or on defaults the first time. Unknown arguments should be reported with a failing exit code.

Right now Main enables visual styles, sets compatible text rendering and returns 0. It never looks at args. The task storage code I am adding depends on Program. TaskInfoUpgradeManager.NewTask sets mbFullVersion from Program.IsFullVersion, so the project cannot build until Program exposes that. Other parts will also want the current task, the stored domain names, the report names and the trace setting, so I am putting that shared state on Program.

First, Main has to recognise the collection run. CmdLineParser.GenerateCmdLine writes one quoted argument: the task switch followed by the task file path. CmdLineParser.GetTaskFile already strips the quotes and returns null for anything that does not start with the switch, or is no longer than it. So I test args[0] with it before anything touches Application. A scheduled run has no display, so it should not set up the UI. For now that branch traces the task file it was given and returns 0. The real work, ReportCoordinator.RunCollection and then closing connections, still needs wiring in, and I mark the spot.

With no arguments, the dialog should open on the stored task. TaskInfoUpgradeManager.LoadCurrentTask already covers the cases. It takes the domain saved last, falls back to the first stored name when that domain's file is missing, and falls back to a new default task when nothing is stored. It also catches read errors and returns defaults rather than failing at startup. I store the result in CurrentTaskInfo. MainForm is not part of the build yet, so the Application.Run call stays a comment and the method returns 0.

Any other argument goes to a switch on args[0], lowercased with the invariant culture. For now it holds only a default branch that writes "Unknown argument: " plus the argument to standard error and returns 1. I could have treated anything unrecognised as a plain start. But that hides typos, and a switch leaves room for the one-word modes that later windows will need, each with a row in the README.

The shared members are simple. Three report names double as database folder names. The field names do not match what they hold, which is unclear, but other code probably refers to them by these names, so I keep them as they are. TaskNameSuffix gives the format of a domain's scheduled task name. The three report ids and the required database version are constants. The licence helper is created lazily, and the edition and module flags are read from it. HighTraceLevel uses bool.TryParse on the appSetting, so a missing or unreadable value means false. TaskNames and GetTaskInfo pass straight through to TaskInfoXMLManager.GetTaskNames and TaskInfoUpgradeManager.LoadTask.

Tests should pin down these behaviours. An argument carrying the switch, quoted or not, returns 0 and never reaches the UI setup. The bare switch, with no path after it, is not a collection run and falls to the unknown-argument error with exit code 1. An unrelated word also gives 1 and a message on standard error. With no arguments and an empty task folder, which can be pointed elsewhere with SECURITY_TASKS_DIR, CurrentTaskInfo comes back as a default task rather than an exception. HighTraceLevel should read false when the setting is absent or not a boolean.